Saving printers can give a new printer an id that another printer in the same save already carries, producing duplicate printer ids. The save also fails when the USB printer manager returns no data. Ids should stay unique, and a save without USB data should still work.

The free ids in SetPrnUidIfNotSet come from a range of 1 up to the count of allUsedUids plus the count of printers, minus allUsedUids. That set probably reflects only what the config already holds. A printer in the incoming batch may already have a PrnUIdx that is not in the config yet. That value still counts as free, so another printer without an id can be given the same number. I want to also exclude every non-null PrnUIdx in the batch. The range stays the same size, so the count still covers every printer without an id. A test should save a batch with one preset id and one unset id and check that the two ids differ.

Second, usbPrinterManager.GetData()?.Printers becomes null when GetData returns null. The later concat with the new devices probably throws on that null. Defaulting to an empty ConnectedUsbPrinter sequence keeps the concat valid. A test should mock GetData to return null and check that the save completes.